Several services split WorkSpaces lists into groups of 25 using a `Batch` extension that probably comes from a third-party LINQ add-on. We want this grouping to rely only on the standard library, so the extra dependency can go. Every request must still carry at most 25 ids.

Today each place that talks to the WorkSpaces API calls `ws.Batch(25)` (and `eligibleWorkSpaces.Batch(25)` and `rebuildList.Batch(25)` in related services). It then loops over the groups to build describe, connection-status, start or reboot requests. The comments say 25 is the per-request id limit, so the group size is fixed. The need is not a bug. This helper is probably a third-party extension, and the framework now has an equivalent built-in. That built-in can also clash with it when both are in scope. I'm switching to `Enumerable.Chunk(25)` instead of writing our own helper, because it is already in the framework and does the same thing.

There are semantic differences to check. `Chunk` gives each group as a `T[]` and not as a lazy sequence. The consumers here just iterate, call `Select(...).ToList()`, or pass the group to `UpdateConnectionStatusForWorkspaces`, so I still need to check that method's parameter type. An empty input gives no groups, and the last group may be shorter than 25. Every `Batch` call site across the services has to change. The package reference and any `using` for it can be removed once none remain. A test should show that 26 items give groups of 25 and 1, and that an empty list gives no requests.